In the team member action menu, "request to join guild" appears at the wrong time. It shows when the other member has no guild, where there is nothing to join, and is missing when they do have one. Also, the invite-to-return button does nothing when pressed.

Two things are wrong in the team operator. First, typeToActionDic maps each FunBtnType to its handler, and FunBtnType.InventForReturn has no entry. So that button probably finds no action and does nothing. The handler InventForReturn probably already exists in the class, but I still need to confirm that it exists and has the same signature as the others. Then I register it next to KickOut. Second, bOtherHaveGuild is computed from m_memberInfo.GuildName, yet the guild-request branch runs on !bOtherHaveGuild. Its comment says "neither side is in a guild", which makes no sense for asking to join someone's guild.

The fix is to flip the condition to bOtherHaveGuild and fix the comment. The local side is already handled by the nested bCanReqInGuild check. I'm keeping that nested check rather than merging the two conditions, so the rest of the branch stays as it is. A test should cover four cases. The target has a guild and the local player can request: the option shows. The target has no guild, or the local player can't request: it doesn't. Pressing invent-for-return calls its handler.